Two of the ordering screens have paths that no test exercises today.

On the quick-meal screen (order style 8), the Other key brings up the order keys, and Reprint asks for a priority note before printing the order again. Nothing checks that a ticket marked REPRINT actually reaches the printer.

The customer kiosk (style 89) is also untested. There, a customer signs in on LoginScreenCustomer with their mobile number and password, and the screen then runs as employee 999 on table 1.

I want tests that drive both flows through their real keys and confirm the outcome. For style 8, a REPRINT ticket is printed. For style 89, the right customer is signed in and a sent order adds rows to SalesOrderDetail. Each test should leave the data and App state as it found them.

This test class already drives ordering screens by style. Screen(n) builds one, OrderingTests.OnScreen runs it modally, and the existing Send helper starts a tab and sends the order. Earlier tests also count SalesOrderDetail rows across both ValnoLor and IntelliConsole to show that something was sent. Styles 8 and 89 have flows that none of this reaches: the quick-meal reprint, and the customer sign-in that Program.Main runs before the kiosk screen. I want to cover both with the same helpers rather than build new ones.

For the reprint test, I open style 8 and touch Drinks, then Coffee, so there is an order to reprint. Pressing btnOrderReprint opens FrmPriority. I answer it with OK and leave the note empty, because an empty note is the normal quick case.

Printing is not synchronous, so I call Program's do_print myself. I call it twice, because the first round only builds the program's print engine. Then I look for a PDF written since the test started that contains "REPRINT". The test switches style and may disturb App.OrderDispatchMode, so the finally block puts OrderStyle back to 2, restores the saved dispatch mode, and disposes the form.

For the kiosk test, I do not call Program.Main itself, since it would probably own the message loop and be hard to drive. Instead I reproduce its steps for style 89. First, LoginScreenCustomer is shown modally. Then, after a successful sign-in, App.CurrentUser becomes employee 999 and App.CurrentTable becomes table 1 with cost centre 3. Finally, POSFormCustomer opens over the floor plan, and the order is placed and sent through Send.

The customer I seed in IntelliConsole needs a mobile number and the password 2468. I also give them a gift card with a balance of 100 so there is something to pay by. I settle any open order on table 1 in both databases before the test starts, so the screen does not pick up a leftover order.

There are a few edge cases in typing on the kiosk. The keys sit in pnlKeyPad and are found by their Tag. Touching the same key twice in a row reads as a double click, so the mobile number must have no digit repeated next to itself. Enter separates the mobile number from the password. If the sign-in fails, the login form would stay open and hang the test. So after pressing btnLogin I set the form's result to Cancel when it is not already OK, and the assertion on the result then fails cleanly. Any other dialog that pops up while the login form is shown gets OK.

The cleanup has to be thorough because these rows and App fields are shared with every other test. In the finally block I restore OrderStyle to 2, put back the staff user, and clear CurrentDeliveryCustomer. I delete the gift card and the customer, and settle table 1's orders again in both databases.

The assertions should pin down three things. The sign-in dialog returns OK, and App.CurrentDeliveryCustomer.ID is the seeded customer's ID. The SalesOrderDetail count is higher than before, showing the coffee was sent. For style 8, a printed file marked REPRINT exists.